When the database cannot be reached, the program started with "password" and an id shows the Farsi "خطای اتصال به بانک اطلاعات" error box. But once that box is dismissed, the program does not stop: the password screen opens anyway, with no working connection behind it. The same probably holds for the other start arguments. After that error, the program should end with no screen open. A normal start with a reachable database must still open exactly the requested screen. The current test only builds the screen directly, so it never checks what the program itself does.

Today Main picks a form by args[0] and builds it in the switch, then calls Application.Run(screen). Building a screen such as ChangePassword opens the database connection. On failure, ConnectionClass shows the error box and calls Application.Exit. At that moment no message loop is running yet, so the exit request probably has nothing to end. Application.Run then starts a fresh loop and shows the form. That is the cause of the bug: the exit happens before the loop exists.

I want the screen built inside the running loop, so an Application.Exit from the constructor ends a loop that actually runs. I plan to run a bare ApplicationContext and post the switch onto a WindowsFormsSynchronizationContext. A second post then sets MainForm and shows the screen. That second post only runs after whatever Exit has queued, so an exit wins before the form appears. The alternative is checking afterwards whether an exit was asked for, or changing ConnectionClass to report failure instead of exiting. That would reach into every form's connection handling, and I don't know of a clean public way to ask whether Exit was requested. The unknown-argument case now has to call loop.ExitThread(), or Run would wait forever with no form. Setting MainForm keeps the rule that closing the screen ends the program.

The test should run the real Main via reflection, since it is non-public. A timer closes any visible non-modal forms so Main can return, and the helper collects them. With bad Kerberos tickets, the test should see no screens and exactly one caption. Forms left behind by the ended loop must be disposed, as if the process had exited. Then a second start with the tickets restored must yield a single ChangePassword, which proves normal starts still work and nothing leaks between runs.